The typed wrk_adressesRow table's factory members, Newwrk_adressesRow, NewRowFromBuilder and GetRowType, each store their result in a throwaway local before returning it. This clutters trivial code and makes the file inconsistent with the cleanup being done in sibling utility and SQL-builder files. Each member should return its value directly, with no change in behaviour.

Right now each of the three members assigns to a local named result and returns it on the next line. Newwrk_adressesRow casts NewRow() to wrk_adressesRow. NewRowFromBuilder constructs a wrk_adressesRow from the builder. GetRowType takes typeof(wrk_adressesRow). The local adds nothing. Returning the expression directly gives the same result. The cast, the constructor call and the declared return types stay as they are. The same pattern is being removed from FormateData and from the query-string builders such as proizvBB, dvizh and F3Isp, so this keeps the style uniform.

I'm leaving the [DebuggerNonUserCode()] attributes and the signatures alone and not reworking anything else in the class. No caller sees any difference. Nothing new needs testing. Creating rows through Newwrk_adressesRow and checking the runtime row type would be enough to confirm nothing changed. The only thing to make sure of is that the cast in Newwrk_adressesRow is kept.